In LockedControl, the parameter of setItem that holds the prefab to copy for the locked preview is named "temp". The name says nothing about its purpose, so readers have to trace callers to learn what it is. It should get a descriptive name, with behaviour unchanged.

setItem takes an amount, a Transform called temp, an item name and a ChangeSkin. The Transform is only ever passed to Instantiate. The copy then has its ButtonControl and Animation removed, and the comment explains that the copied prefab needs a RawImage on child 0 and the lock on child 1. So temp is really the prefab being copied, and "temp" wrongly suggests a short-lived object. I'll rename it to prefab and update its one use in the Instantiate call. The item name and ChangeSkin parameters keep the Temp suffix they already have. This fits the wider cleanup of unclear names in other scripts, such as num to song, parent to list and initiatize to initialize.

C# callers pass arguments by position, so call sites need no change. A named-argument call using "temp:" would break, and a quick search for one is worth doing. A test only needs to confirm that setItem still instantiates the given prefab and builds the preview as before.